When several items in a list each open the actions popup, a choice made in one item's popup also triggers the action on other items that once opened a popup. A choice should only run the action for the item whose popup made it.

Right now each item's command unsubscribes and then resubscribes this view model to the "Action" message from any ActionsPopUp, and then pushes a fresh ActionsPopUp. The unsubscribe stops repeated opens from stacking up handlers on one item. It does nothing across items, though. Every view model that has opened a popup stays subscribed with no source filter. So when any popup sends "Action", DoAction runs on all of those items, not just the one the user tapped.

The fix is to create the popup first and pass it as the source argument of MessagingCenter.Subscribe. Then only messages from that instance reach this item, and the same instance is the one pushed. I'll keep the unsubscribe, so reopening still replaces the filter with the new popup. This probably depends on the popup sending with itself as the sender, which I still need to check. A test should open popups from two items, pick an action in the second, and assert that only the second item's DoAction effect happens.